Signing in through a SOCKS5 proxy that requires a username and password fails when the password happens to also be valid Base64. For example, "abcd1234" is rejected even though it is exactly what the proxy expects. Instead of the password the user typed, the login sends some other value. Because this depends on the characters in the password, it is confusing and hard to diagnose. The proxy password should always reach the proxy exactly as typed, so that any password the proxy accepts works. A test should cover signing in through an authenticating SOCKS5 proxy with such a password.

In the SOCKS5 username/password step, the proxy code first runs `_proxyConfig.Password` through `Convert.FromBase64String` and decodes the resulting bytes as UTF-8. It sends the decoded text, and falls back to the raw string only when any step of that attempt throws. A plain password such as "abcd1234" decodes without error, so the proxy receives the decoded value instead of the typed one and refuses it. The `TcpProxyConfig` comment documents this dual reading.

I could try to make the guess smarter, for instance by decoding only when the result round-trips or looks printable. But the two meanings of a string like "abcd1234" are inherently indistinguishable, so any heuristic still breaks some real password. The plain approach is to drop the Base64 attempt and always send the stored string with its length byte, then update the `TcpProxyConfig` comment to say the password is plain text as typed. Anyone who deliberately stored a Base64-encoded password will now have it sent literally. Whatever writes the password into the config probably deserves a look to confirm nothing encodes it on the way in.

For the test, the existing `StartSocks5Proxy` helper only offers "no authentication". I'll give it an optional "user:password" login. When a login is supplied, the helper answers the method negotiation with method 2 and reads the username/password subnegotiation. It replies with status 0 on a match, or with 1 and stops on a mismatch. With the default of null, the existing tests behave as before. The new test configures the generic XMPP dialog fields to point at this proxy, probably with field 7 selecting SOCKS5, using user "pat" and password "abcd1234". It then asserts that login completes with a refresh token, which pins down that the typed password arrives unchanged.